Reading logger archive data can misbehave on some devices. Cloned device objects lose their block-read count setting. Scanning for the oldest header can run past the write pointer. Data words can index beyond the configured channel list and crash. Reading should stay robust and keep the configured settings.

Three separate weaknesses show up in the archive reading. The copy method builds a new object from Modul, ShowMessageBox, Debugauslesung and RequestTrigger but does not copy mBlockReadCount. A cloned instance therefore probably falls back to a default block size. The fix is to carry that field over in the same initializer. In the loop that searches for the first header, pos advances with wrap-around modulo LogdatenSpeicherWords. The check against logData.Speicherzeiger only runs after the loop ends, so the loop can step past the write pointer and keep going through unwritten or stale memory. Returning DateTime.MaxValue right after each advance, the same sentinel the post-loop check already uses, stops the scan where valid data ends.

In the decoding switch, archiv2 picks a channel from Kanalliste. If the device stores more words per sample than there are configured channels, that index goes out of range and throws. I would rather skip those words than abort the whole read, so a bounds check in front of the switch is enough. Tests should cover three things: a clone keeps mBlockReadCount, the header scan stops at Speicherzeiger even across the wrap, and a sample with more words than channels decodes without throwing.